The main window does not come back where the user left it. When a saved position exists, the window opens at a different spot, with the horizontal and vertical coordinates swapped. It should reopen at exactly the remembered left and top position on every start.

When either setting is zero, the startup code centres the form on the primary screen. Otherwise it builds the location as New Point(MainFormTop, MainFormLeft). Point takes x first and y second, so the saved top value ends up as the horizontal coordinate and the saved left value as the vertical one. The fix is to pass MainFormLeft as x and MainFormTop as y. I'm only reordering the arguments. The centring branch and its test on zero values stay as they are, even though the Or means a window saved exactly at the left or top edge gets recentred. That is a separate question.

I should check where MainFormLeft and MainFormTop are written, probably on close, to confirm they store Location.X and Location.Y and not the other way round. If the write side is also swapped, fixing only this read would break the round trip. A test should save a non-square position such as left 300 and top 100, restart, and confirm the window opens at those same coordinates.